The PCB interactive-properties view code carries stale using directives. In this file the PCB DataModel Extensions namespace and DataAccess are imported but apparently unused. They add noise, hide real dependencies, and trigger analyzer warnings. The imports should reflect only what each file actually uses.

This view file imports Melnotro.Designer.InteractiveProperties.Providers.PCB.DataModel.Extensions and DataAccess. Nothing in it appears to rely on either of them any more, probably because members formerly pulled from those namespaces have moved or gone. The same stale Extensions import shows up in two sibling view-model files, and the cleanup there is part of a wider tidy-up of the PCB provider. I'm dropping just these two directives and keeping the rest. Helpers, Services, Wrappers and DevExpress.Data.Extensions still look in use, so I'm not rewriting this into aliases the way some other files are.

The risk is that an extension method or type is still resolved through one of the removed namespaces. If so, the build will fail at that call site, so a clean compile is the real check. Behaviour shouldn't change, so no new test is needed. Existing tests for this view should simply still pass.